When a respin starts in a mode other than BothLions, the respin worker reports that it is done before the pot hit action has finished. This lets the next step begin too early and overlap the pot animation. The worker should complete only after the pot hit has finished too.

In DoWorkAsync, when RespinMode is not BothLions, I play the trail animations and call _potController.GetHitActionAsync(token). The task that call returns is dropped. The method then returns Task.WhenAll over CleanReelsWithDelay and ProcessStickyIconsAsync, wrapped in WithCancellation(token). So the worker can complete while the pot hit is still running. Any fault or cancellation from that call is also unobserved.

My fix is to keep a local task that starts as Task.CompletedTask and is set to the GetHitActionAsync result inside the branch, then add it to the existing WhenAll. Awaiting the call in place would make the counter update and reel cleanup wait on the pot. Keeping everything in one WhenAll lets all three run at the same time, as they do now. In the BothLions case the completed task makes no difference. A test should check that in a non-BothLions mode the returned task stays incomplete until the pot hit task completes, and that BothLions never calls the pot controller.